There is no way today for the user to choose a folder from a standard Windows dialog. The app only has prompts like the e-mail window. We need a folder picker that opens at a sensible starting location when one is known and reports clearly when the user cancels, so callers can fall back.

This class collects small static UI helpers, such as GetEmailFromUserDialog, which shows a WPF window and returns false on cancel. Nothing here lets the user browse for a directory. Microsoft.Win32.OpenFolderDialog gives the native Windows folder chooser without pulling in WinForms, so I'll wrap it in a static PickFolder(title, initial) that returns the chosen FolderName, or null when ShowDialog is not true. I use null instead of an out-bool pattern because callers most likely just want a path or nothing. The initial folder will probably come from places like the new HKLM registry reader, RegGetLMStr, which returns "" when the value is absent.

I only set InitialDirectory when the string is non-empty and Directory.Exists confirms it. A blank or stale path then falls back to the dialog's default instead of failing. OpenFolderDialog needs a recent .NET target, so the project's framework still needs a check. Tests should cover cancel returning null, and a missing initial directory leaving the default in place.